The two port-9050 tests for ConexaoNiceModuloGuaritaServer, one for the tag passage plus panic event and one for the biometric passage, each repeat the same setup. Each registers a guard module, starts the service on the loopback host, connects a fake board, announces the MAC, builds the 20-byte frames, waits and stops the service. Only the biometric test waits for port 9050 to be freed after a previous service stops, so the tag test can collide with it. The tests should share that scaffolding, and each test body should state only the frame data it sends and what it expects stored.

Today both tests write out the whole conversation with the board by hand. Each one creates a PRO_ModuloGuaritaDTO through PRO_ModuloGuaritaDAO, gets the service with Servico, reaches into the "_negocios" field to point Parametro.HostServidor at 127.0.0.1, and calls OnStart. It then opens a connection with Conectar(9050) and writes "@" plus the MAC. After a 500 ms pause it copies sixteen data bytes into a 20-byte frame at offset 3, with 0x04 in byte 1. It waits 2000 ms, runs its assertions inside the try and calls OnStop in the finally. The only real differences are the client code, the MAC, the data bytes and the assertions.

The copies have also drifted apart. The biometric test carries the comment about a service stopped just before freeing port 9050 at the next pass of its accept loop, followed by the wait step under it. The passage-and-panic test goes straight from setting the host to OnStart. When the two run back to back, the tag test is the one that can hit a port still held by the previous instance. Pulling the scaffolding into one place fixes that, because every test then gets the wait.

I'll write a static helper, NaGuarita, taking the client, the MAC and a params array of 16-byte data blocks. It registers the module, starts the service with the port wait, announces the MAC and sends one frame per block. Before each frame it sleeps 500 ms, and after the last it sleeps 2000 ms. Then it stops the service in a finally and returns the module DTO, since the tag test asserts the passage's CodigoEquipamento against modulo.Codigo. I keep the frame layout fixed inside the helper: byte 1 is 0x04 and the data goes at offset 3. Callers pass only the data, so they can't get the framing wrong. I could let callers pass whole frames, or a callback that runs inside the try, but neither fits these tests. Both only ever vary the data bytes, and every assertion reads the database after the board has disconnected. So the assertions move after the helper returns, which is after the service has stopped. Keeping them there leaves the helper free of test logic, and a failing assertion no longer sits inside the service's try.

The timing stays the same as before. The tag test used to pause 500 ms after the MAC, send the passage, pause 500 ms, send the panic frame and wait 2000 ms. Putting the 500 ms sleep at the top of the loop gives exactly that sequence for two blocks, and MAC, 500 ms, frame, 2000 ms for the biometric single block. The panic frame used to be made by overwriting frame[3] with 0x90, which is data byte 0. So I clone the passage block and set index 0 to 0x90, and the other fifteen bytes stay identical.

The biometric test registers its module under cliente + 3 with the "BIO" MAC. It creates the person first because the person's code goes into data bytes 2 and 3, high byte then low. That order has to stay, since the data array is built from pessoa.CodigoPessoa before the helper runs.

What the tests pin down doesn't change. There is exactly one PASSAGEM for serial 001-00002 on the module's code, dated 15/01/2024 10:20:30 under the pt-BR day/month reading. An open E130 panic event exists for the client. There is a single BIOMETRIA passage carrying the person's code and name "MORADOR DA DIGITAL". Both tests should pass in either order now that both go through the port wait.